The singleton accessors on Menu_ItemSlot and Menu_ItemWindow are spelled `getInstamce`. It is a typo that makes the code awkward to search and easy to mistype. They should be spelled `getInstance`, and every caller, including the tests, should keep compiling and behave exactly as before.

Menu_ItemSlot and Menu_ItemWindow each expose a static accessor that just returns sInstance, but it is named getInstamce. In GimmickController_Base, the key-item check and releaseItemslot both fetch the item bar through that misspelled name. The same goes for the gimmick subclasses, GimmickManager, IronStickHole, PanelSwitch, ItemWindow and ItemTextWindow. The test helpers in GameTest, RoutingTests and SceneTests use it too. Other singletons in the project use GetInstance, so even the corrected spelling keeps its own lowercase style. I am not harmonising casing here, only fixing the letter.

I am renaming outright rather than adding the correct name and leaving the old one as a forwarding alias. Every call site is inside the project, so an alias would only keep the typo alive. The rename has to cover every caller at once or the build breaks. After updating these, I still need to look for any remaining getInstamce references, including in scenes or reflection-based calls. Behaviour is unchanged, so the existing tests that add, select and remove items should pass as before.